Monitors (schedules of type 1) are meant to run only while one of their MonitorIntervals windows is open, but the scheduler's handling of a long-overdue monitor outside its windows needs pinning down. When a monitor is due while a window is open it should start, however late it is. When it is due outside every window it should not be started; instead its NextExecution should move to the moment the next window opens. Windows whose EndTime passes 86400 run past midnight into the next day. This matters because monitors must not run outside their configured hours.

The scheduler fixture currently seeds only ordinary schedules (ScheduleType 0), so the scheduler tests never exercise a monitor. SyncCommon gains logic for monitor windows, covered in its own tests, including a window that runs past midnight. End to end, though, nothing checks that the running scheduler starts a monitor inside its window and holds one back outside it. I want both cases in the shared fixture so that they go through the same start path as the other rows.

I add two monitors to the fixture, both with status "W" and a NextExecution two hours in the past, so lateness alone would make either one start. MonOpen gets a single interval for every weekday from 0 to 172799 seconds, which runs to the end of the next day, so it is open whatever the clock says. MonClosed gets a sixty-second window that opens two hours from now. I floor the seconds so the expected NextExecution compares exactly. I also take the date from Now.AddHours(2) and not from today. If the fixture runs late in the evening, the opening falls after midnight, and then the next opening is on tomorrow's date. Since every weekday is set, that date is always valid. I keep that expected moment in a public field, MonitorOpens, for the test to compare against. The fixture uses local Now here, because MonitorIntervals times are local seconds of the day, while Began stays in UTC.

Inserting into MonitorIntervals requires that table to exist in the database the fixture builds. The SyncCommon tests now add Schema.MonitorIntervals to their own table creation. Whether the shared NewConfigDB setup already creates it still needs a look, and it probably has to be added there too. The monitors use ScheduleIds 10 and 11 so they stay clear of the rows already seeded. Flags is 0 and AlertUserId is empty, so the alert-on-missed path does not apply to them.

The test should establish three things. Monitor 10 shows up as started. Monitor 11 is not started, checked with the short-wait form of StartedRow so the test does not hang. Monitor 11's stored NextExecution equals exactly the opening of its next window, which shows that it was rescheduled to that moment rather than left due or pushed forward by its ordinary interval.